When the billing service returns no Azure Stack quota filter entry for a given user, looking up that user's eligible subscriptions throws a NullReferenceException. Instead, it should return an empty set of eligible subscriptions, so that callers can treat "no entry" as "nothing eligible" rather than crash.

Right now the method fetches the quota filters from adminClient, picks the first entry in EligibleSubscriptionsForUser whose UserId equals userId, and reads EligibleSubscriptions from it. FirstOrDefault returns null when nothing matches, so the property read throws. The existing comment even spells this out as the current behaviour. A user with no entry is a normal case, and an empty dictionary expresses it better than an exception.

I'll use the null-conditional operator to read EligibleSubscriptions and coalesce to a new empty Dictionary<string, string>. That also covers a matching entry whose EligibleSubscriptions is null. I'm not adding a try/catch or a separate existence check, because both cost more and say less. Duplicate entries for one user keep the first-match behaviour, and the comment needs rewording to match. Tests should pin three cases: an unknown userId gives an empty dictionary, a known one returns its mapping, and an entry whose EligibleSubscriptions is null also gives an empty dictionary. Callers that caught the exception probably deserve a look.